The self-test runner, a partial class split over several files, has become hard to read. Shared helpers, Harmony probe callbacks, hit builders and whole step coroutines sit in between unrelated checks. The 1027 minion-root measurement, the 1027 and 1029 check printers, the damage probes, the chisel log helpers, and steps such as t2011, t2180 and t1291 are scattered across files by accident of history. I want each of these pieces to live in one predictable place, so the combat step files read as checks only. Every self-test must behave exactly as before.

In this file the 1027/1029 combat steps are mixed with the tools they use. C1027Root is a full coroutine. It spawns a staff root and a Greydwarf, gives the target 100000 health and calms it, and stamps the root's ZDO with pt_minion_born, pt_minion_life, pt_minion_q 1, pt_minion_keeper and pt_tamer. It then patches Character.RPC_Damage with C1027Rpc at Priority.Last under its own Harmony id, and makes two passes, with and without MinionDamagePct 1. Each pass records marked hits through m_backstabBonus, and after both passes the readings are checked against EnemyDifficulty.DamageFactor and LumClipMax. After it come small builders: C1027BlightHit, C1027Loaded and C1027Plain. There are also C1027NoAi, the C1027Wall filter, the C1029 printer, the C1029ThingProbe and C1029VictimProbe prefixes, C1029Pool, and C1027BleedReset.

None of this is wrong. It is just in the way. Because SelfTest is a partial class, a private static helper can sit in any part and still be reachable. So the plan is to take these members out of the step files and gather them in a shared part. I move them as they are and rewrite nothing. A rewrite would risk changing measurements that depend on exact details: the marker values 1.2345 + k, the ratio window of 0.1, the ordering of the finally block that unpatches and resets c1027Target, c1027Marker and the rows.

Several callers stay put, so the moved definitions must stay inside SelfTest under the same names. The clearest case is the status reset that still calls C1027BleedReset. C1027Wild and C1027Rot also remain here and probably use C1027 and the probe fields. Harmony binds the prefixes through nameof(C1027Rpc) and, probably, similar HarmonyMethod references for the 1029 probes. Those references only keep working if the methods are still members of SelfTest. The __instance and hit parameter names must also survive unchanged, since Harmony matches them by name. The static fields they touch (c1027Target, c1027Seen, c1027Marker, c1027WallMark, c1029Thing, c1029Victim and the counters) are declared elsewhere. I still need to look at where, but they do not need to move for this.

The destination part needs the same imports these bodies rely on. That means HarmonyLib for Harmony, AccessTools and Priority, and System.Collections for the ICollection cast in C1029Pool. The chisel VeinHealth helper needs System.Linq. Once the members leave, the source files may carry usings they no longer need. Those can go, but only after checking that nothing else in each file relies on them. The step coroutines T2011Step and T2180Step and the T1291Bridge check, leaving the neighbouring files, follow the same rule. Whatever dispatches them by name must still find them in the class.

Some small differences have to survive the move. C1027 prints "PASS " while C1029 prints "OK   ". C1027Wall lets every hit through when c1027WallMark is 0. C1029Pool returns -1 for a missing field or a non-collection. VeinHealth returns -1 without a vein but clamps negative areas to zero. Note stays silent unless a chisel log is open and the rock has an AzuriteMark. Merging or "tidying" any of these would change the output that operators read.

To confirm the move, the build must first succeed with no duplicate or missing members across the partial parts. Then the 1027 run should print the same lines as before: the minion/thrall line, the staff-power reading within LumClipMax of 100 × factor, and the doubling ratio. It should then carry on into the wild and rot checks. The 1029 run should report the same c1029Bad count, and t2011, t2180 and the bridge check should give unchanged results. If a Harmony prefix is left unbound, the probe sums come back as zero, so a zero reading in either the 1027 or 1029 checks is the first sign to watch for.